When the pivot keys variable is empty, the pivot components don't report a configuration error. The "no pivot keys" validation never fires, and the component goes on with a single blank key. An empty or comma-only key list should be rejected clearly, and the same way in every pivot component.

Today the value of the PivotKeysVariable variable is turned into a string and split on commas with a plain Split. Split always returns at least one element, so an empty string gives a one-element array holding an empty key. The later check for zero pivot keys can therefore never be true. The existing comment here says as much. A blank key then flows into the pivot logic, where it probably causes a confusing failure later or simply matches nothing.

I'll split with StringSplitOptions.RemoveEmptyEntries. That drops the phantom empty key, so an empty variable reaches the zero-length check and throws the existing InvalidParameter_4P error. It also drops blanks from inputs like "a,,b" or a trailing comma, and ",,," now fails too. One case still gets through: whitespace-only entries such as "a, ,b" survive. Removing them would need trimming first, and I'm leaving that alone. At least one other component trims its keys, so its behaviour probably differs here; it needs a look. The two other pivot components build their key arrays the same way, so they get the same split change. The stale comment here needs updating as well.

Tests should pin down three things. An empty variable and ",," both throw the configuration error. "a,,b" yields exactly two keys.